When I double tap directly on a hero, the knight should walk to the ground under it and the ranger should stay put, the same as dragging that hero. Today the double tap does not treat a tap on a hero as that hero's drag. Heroes need to be directable by tapping on them.

The game setup fixes the script execution order so that PlayerSpawnerUI runs first at -100 and CharakterAbilityManager at -50. PlayerMovementDoubleTab has no entry, so it runs in default order. The comment I'm adding assumes the drag control clears its "a hero is touched" state on the release frame. If so, by the time the double tap runs on the second release, it probably sees no hero touched and never treats the tap as a drag. Rather than change how the drag control resets its state, I give PlayerMovementDoubleTab an order of -10 so it reads that state first. That value is after the spawner and ability manager and should come before default-order scripts. I'll extend the comment to say why.

A test should tap twice on the knight's position. It should then check that the knight's NavMeshAgent destination lies within 1 unit of where it stood, and that the Ranger(Clone) agent has no path.